Some ways of picking an improvement in the improvement combo box never reach the inputs, so the chosen improvement ID is not saved. Every change the user makes there should be recorded, while the list filling itself must not overwrite the stored value.

Today the control writes `ImproveID` on the combo's `SelectionChangeCommitted` event, guarded by `mRefreshing`. That event is meant for user commits, but it probably does not fire for every way a user can change the selection, such as some keyboard or typed changes. Those choices then never reach `mImprovementInputs`. `SelectedIndexChanged` fires for every index change, so handling it would catch them all. The catch is that it also fires when the list fills itself as the control gets its binding context. That fill happens outside `mRefreshing`, so the guard would not stop it, and it would write the first item's ID over the user's saved one.

To tell the two apart, I am also checking `ComboBoxImprovement.Focused`. A fill during binding happens without focus, while a user change happens with focus. `mRefreshing` still covers programmatic refreshes, even ones that run while the combo has focus. The existing `SelectedIndex >= 0` check keeps a cleared list from writing a value. I also need to check whether anything else relies on `SelectionChangeCommitted`. A test should show two things: a focused change writes `CShort(SelectedID)`, and creating and binding the control with no focus leaves `ImproveID` as it was.